In the OBD code editor, picking a different vehicle in the vehicle box reloads the grid right away and throws away any codes added or edited but not yet saved, with no warning. Changing vehicles should work the way closing does: if there are unsaved edits, ask whether to save them. Yes saves them to the vehicle they were made for, No discards them, and Cancel keeps the current vehicle and its edits.

At present the vehicle box's selection handler reloads whenever the box is focused and visible. It calls selectVehicle() and refreshData() and ignores the dirty flag. The save path also reads vehicleCB.SelectedIndex to find the vehicle, but by the time the handler runs that index already points to the new entry. So even a save made inside the handler would write to the wrong vehicle. I need to track which entry the grid is actually showing, in a field such as shownIndex. The save path should take the vehicle from that field rather than from the live box, and the handler should only reload when the new index differs from it. That check also means the handler does nothing when Cancel sets the index back.

When dirty is set, I show the same YesNoCancel prompt used on closing. Yes calls saveCodes() before switching, No just switches, and Cancel restores SelectedIndex to shownIndex and returns. The restore works because the guard sees no difference. The message box takes focus away, so I refocus the combo box; otherwise the next user choice would fail the Focused check. After a successful switch I clear dirty and update shownIndex. The constructor's own load probably also needs to set shownIndex, and that still needs a look. The test should add a code, choose another vehicle, answer Yes, and assert that the code landed in the original vehicle's file in sorted order.